The blood surface hook uses a vector validity helper called FaceFinite, but it has nothing to do with faces. All it does is check that each component of a Vector3 is a finite float. The misleading name makes the hit-handling code harder to read. It should be renamed to say what it checks. Behaviour must stay exactly the same.

In the blood surface hook, FaceFinite guards three things: the attack origin, the attack direction and the attack normal. If the origin is not finite, or lies more than 1 unit from the impact transform, the impact position is used instead. The direction falls back to the negated impact forward unless it is finite and its sqrMagnitude is above 0.001. The normal falls back to the negated forward under the same test. The helper itself only calls float.IsFinite on x, y and z. The "Face" prefix suggests a link to mesh faces or facing direction, so a reader could think it checks orientation. Renaming it to Finite matches what it does and reads naturally next to the float.IsFinite call used for damage a few lines below.

I considered dropping the helper and calling float.IsFinite three times at each site. That would triple the noise in conditions that already combine distance and magnitude checks. A private one-line helper with an accurate name reads better. The method is private static, so the rename only touches its declaration and the three call sites in this class. It still needs a search to make sure no other call site in the file refers to the old name. The other files are getting similar clarity renames at the same time. No new behaviour means no new test. Existing hit-spray behaviour should be unchanged, including the fallback when an origin contains NaN.